Opening the supplier selection list in the purchase order view crashes when no supplier has been chosen yet. The list should open normally and show every supplier, so a user starting a new order can pick their first supplier.

The selection list is built through InitInfoCollectionView. Its loader lambda queries every SupplierInfo from viewModel.Repository, filters out the one whose SupplierNo matches SelectedSupplierInfo.SupplierNo, and passes the result to RefreshContractStatus. The existing comment already says this throws if SelectedSupplierInfo is null when the list loads. That is exactly the state when nothing has been picked, such as a fresh purchase order, so the list cannot open at all.

I could return early or show an empty list when nothing is selected. That would defeat the purpose, because the user opens the list precisely to choose a supplier. Instead I'll short-circuit inside the Where predicate: if SelectedSupplierInfo is null, every supplier passes. Otherwise the current supplier is still excluded. The lambda reads SelectedSupplierInfo each time it runs, so a later selection is picked up on the next refresh. The comment should be updated to describe this behaviour.

A test should cover three cases:
- With SelectedSupplierInfo null, the full supplier list loads.
- With a supplier selected, that supplier's SupplierNo is absent from the list.
- Both cases still go through RefreshContractStatus.